The speed field rejects decimal input and shows an error whenever the user enters a non-whole number. Because the field shows speed in converted units, which can naturally be fractional, users cannot re-enter a displayed value. The field should accept decimal speeds.

Right now the handler validates TextSpeed.Text with int.TryParse into an int temp. Any decimal input fails that check, so the error box appears and the text is reset to StdClass.ConvPulseToUnit(FastS). The comment says a double.Parse follows the check and relies on it having passed. The real problem is that the validation is stricter than the value it guards. The value on screen is a unit conversion of a pulse count, so it can easily have a fractional part, and even the reset value may be rejected if the user submits it again.

I'll change temp to double and validate with double.TryParse. That way the check and the later parse agree, and the comment's claim that the parse cannot fail still holds. I'll update the comment to say decimals are accepted. Range checks and the pulse conversion downstream are unchanged and probably still need a look for fractional results. A test should confirm that a decimal such as 1.5 passes without the error box and that non-numeric text is still rejected and reset.